The power-rotation custom report looks up form templates by the configured report titles with a matching operation that does not suit exact title lookup, and it carries an unused import. The template lookup should select templates whose title is one of the configured, trimmed titles, so the report covers the intended forms.

Right now the report takes reportConfig.ReportTitles, trims each one, and searches FormTemplate on "reportTitle" with SearchCriteriaOperation.ContainsAnyIn. Several sibling reports (Slips, TravelingBlockAuxiliary, DeadlineAn…) do the same lookup, and each uses a different operation name: StringMatch, ListContainsAny, ContainsAny. The CrewPickup report already uses SearchCriteriaOperation.In for "reportTitle" against a title array. The intent is set-membership on a scalar title, so In is the right operator. I'll switch this one to In instead of picking one of the other names, so that the lookup matches the other reports. The existing comment still holds. If no template title matches, FormTemplateIds becomes an empty array. Whether the search treats that empty filter as "no forms" or "all forms" still needs a look downstream.

The using for PribeVio.Ignite.Domain.Reports appears to be unused here, so I'll drop it and confirm the file still compiles. Any test for this should check three things. A template whose title exactly equals a configured title is selected, after trimming whitespace. A template whose title only contains or partially matches a configured title is not selected. An empty match yields an empty FormTemplateIds.